Selection voice lines are supposed to play only for Korean players and be skipped in every other language. Right now the check compares the current language to Afrikaans, which is the wrong language and the wrong kind of value. Make the gate follow the game's own Korean language setting.

`ExceptInValidLocalizeSound` compares `GameManager.CurLanguageType` against `SystemLanguage.Afrikaans`. When the language is not that value, it excludes the `SndKey_SelectionVoice_*` keys. That is wrong in two ways. The intended language is Korean, not Afrikaans. And `CurLanguageType` is a `LANGUAGE_TYPE`, not Unity's `SystemLanguage`, so the comparison mixes enum types and likely does not compile, or is meaningless. I am also renaming the default in `GameManager` from `N_KOREAN` to `LANGUAGE_TYPE.KOR`. I compare against that same member so the gate and the default agree.

The rest of the method keeps its logic. Only the constant in the condition changes, plus the doc comment, which should say Korean. Other call sites that reference `SystemLanguage` or the old `N_KOREAN` name still need a look. A test should check two things: with `CurLanguageType` set to `KOR`, the selection voice keys play. With any other value, they are rejected. Non-selection keys should be unaffected either way.